The contact import code, where imported contacts are added to the existing collection, casts each new Contact to BaseRow explicitly before adding it. This cast does nothing useful and clutters the code. It should go, with import behaviour unchanged, as part of a wider pass removing redundant casts and conversions.

Right now both branches of the import loop build a new Contact from the imported entry's Email, CompanyName, ContactName, PhoneNumber and ContactType. Each then calls existingContacts.Add(contact.ContactID, contact as BaseRow) and increments count. The "as BaseRow" only makes sense if Contact derives from BaseRow, and the fact that this compiles as an upcast into the collection suggests it does. If so, the conversion happens implicitly and the "as" operator adds nothing. If the relationship were not implicit, removing the cast would fail at compile time, so the compiler is the check. I am not turning the cast into a direct one or adding a generic overload, because the simplest correct form is to pass contact as it is.

Both duplicated branches need the same edit. The other files in this cleanup drop needless ToString calls and temporaries in the same spirit. A test should import contacts, both duplicates and new entries, and confirm the same entries and count end up in existingContacts as before.